On the dress-up page (Level4), tapping a category button opens its item bar but plays no voice. The first four category buttons should each play their matching tool voice when tapped, as the other pages do. The fifth button stays silent.

The dress-up host builds five category buttons in a loop. Each button is made with Kit.Button, wired to DressUIController.ShowSecondBar with its icon bar, and given a UITouchScale and a hidden bench mark. Nothing on the button triggers a voice, so tapping a category is silent. The controller probably already has a PlayToolVoice method that takes an index, but that still needs a check. I'll attach it as a second listener through Kit.Wire on the same onClick. That keeps ShowSecondBar's wiring as it is and avoids a wrapper method. The voice index is i + 1, because the sounds are numbered from 1. I guard with i < 4 because only four voices exist and the fifth category has none. Wiring it anyway would request a sound that isn't there.

The dress test should tap each category once and also the jacket button. After the run it should assert that each of "sound dressup/1" through "sound dressup/4" is heard exactly once. That pins down the mapping from index to voice and the count of one per voice.